The developer-mode Diagnostics command in the code graph service view opens a log document that does not necessarily hold the result of the query it just ran. It shows whatever the node output holds at that moment, which can be stale or unrelated. The opened log should contain the actual query result, or the error text if the query fails.

DiagnosticsCommand runs ExecuteSparqlOperation with the current SparqlQuery and passes a callback that receives an FSharpResult<string, string>. The callback ignores that value. It loads a new TextDocumentContent, named codegraph plus a random file name with a .log extension, from this.NodeOutput instead. So the log reflects whatever NodeOutput held when the handler ran. That may be leftover from an earlier operation, and if the query failed the error never reaches the document. The doc comment admits this.

The fix is to use the callback's argument. When output.IsOk is true I pass ResultValue, otherwise ErrorValue, so both cases produce readable text in the log. Reading NodeOutput after the operation would still depend on whether and when something else updates it, which is probably why the value is handed to the callback in the first place. The random file name and the IsDeveloperMode guard stay as they are. I'll update the summary comment to match. A test should check that the loaded document's content equals the success string, and equals the error string on failure.